The target-gathering method in WinterIcecreamSkillInRange, GetListTarGet, is hard to read. Its local names (_listFoo, b, i, _charTransform) say nothing about what they hold, so anyone touching the skill's range check has to decode the loops first. Please make this method self-explanatory through naming alone. It must return exactly the same targets as today, an empty list included, because other skill code depends on the result.

GetListTarGet walks each lane key in target. When kindOfEnemy is Player, it looks the key up in Gamemanager's EnemyDataPosition; when it is Enemy, in PlayerDataPosition. It collects every transform whose Value distance from this object's position is <= GetTargetListRange. It always returns a fresh list, which is empty if nothing qualifies or kindOfEnemy is neither value. The existing comment already promises that. The trouble is only the names. _listFoo is meaningless, b is really a lane key, i is a unit's transform, and _charTransform just caches transform.

I'll rename the list to inRange, the loop variables to lane and unit, and drop the cached local in favour of reading transform.position directly. Caching the Transform reference gives no real benefit here, and removing it leaves one less name to track. I'm deliberately not merging the two near-identical branches by picking the dictionary first. That would be a structural change, and this task is readability with identical behaviour. The comparison stays <=, the dictionary lookups stay as they are, and the comment stays. Nothing outside the method should need to change, since the signature and return type are untouched. A test should pin down three cases: a unit exactly at the range boundary is included for both kinds, units in the opposite side's dictionary are ignored, and an unmatched kind yields an empty, non-null list.